When a commit is refused because someone else holds the document's lock, the rich-text dialog that asks about it can crash under Mono, and the host application then quits. The dialog should show its formatted text, and whichever button is pressed, the host should keep running with the document open.

Right now the form's constructor assigns text.Rtf straight away, before the RichTextBox has a handle, and falls back to text.Text = plain only on an ArgumentException. Under Mono, text set that early is laid out again once the handle exists. That second layout uses the box's own font and colour, so the rich formatting is lost. For some texts and widths the layout throws, and it does so outside the try/catch, so Mono brings down the host. The fix is to make the assignment in a Load handler, once the handle exists, and keep the same try/catch fallback to plain text. I could try to pin the width or font instead, but that only moves the fragile layout around rather than skipping it. TabStop stays false.

The test should cover both the steal-and-commit button and cancel on the "Document is locked" dialog. For each, it should check whether the commit happened, that the host's main window is enabled and not disposed, that the document is still the active one, and that a following Update still completes successfully.